In form mode, when several record copies are requested and the print then fails (for example because the output folder does not exist), the serial counters are not fully put back. The next print starts from a later serial, even though nothing was printed. Table mode already restores the serials correctly after a failed print. Form mode should behave the same way. After a failed print, every serial consumed for all record copies must be returned, so the next attempt starts from the original value and serial numbering stays gapless.

In form mode, BuildRecordSet expands the single record at index 0 with MakeCopies, using nRecordCopies and nPrintCopies. It then returns a hard-coded 1. The existing test already shows that three record copies produce three records, each with two print copies and serials 100, 105 and 110. Only the return value claims one record. The caller probably uses this return value to decide how many serial steps to undo when the print fails. With record copies set to 3, only one step is rolled back, so the serial ends up past 100 after a failure. Table mode reports its real count, which is why rollback works there.

The fix I want is for the form-mode BuildRecordSet to return nRecordCopies. That is the number of distinct records, each holding its own serial. It is not the record count multiplied by print copies, because print copies repeat a record without taking a new serial. I could instead change the caller to count records.Records or handle the rollback differently for each mode. But the return value already exists as the contract between mask and caller, and table mode honours it. Making form mode report the true count keeps one rollback path for both. When the record-copy row is absent or empty, nRecordCopies defaults to 1, so the common case behaves exactly as before.

For tests, the form-mode BuildRecordSet test should expect 3 rather than 1. I will extend the rollback test to cover both masks. First, in form mode, record copies are set to 3 and OutputPath points into a folder that does not exist. The test asserts that the only dialog is the ErrDirNotFound message for that folder, and that m_formSerials["Serial"][0] is back to "100". Then it restores a valid path, switches to table mode, and keeps the existing checks: the serial is reset, serials.xml is unchanged, and no lock file is left behind.